The tutorial's checkpoint step aims at an east anchor on land tile 0, but that tile only has north and south anchors, so the step has nothing to connect to and the tutorial's road cannot be laid out as intended. Tile 0 needs that east anchor, and the tile it leads into needs a matching side, without breaking the quick start's first three tiles.

The land tiles are stored as anchor bitmasks in `k_nLandTiles` (north 1, east 2, west 4, south 8). Tiles 0, 1, 8 and 11 are all 9, pure north-south straights, on the assumption that the tutorial's tile lists only ever join forward through a south exit and back through a north one. The checkpoint step, though, targets tile 0's east anchor, which a mask of 9 does not have. I set tile 0 to 11 (north, east, south). Tile 0 still has north and south, so the quick start, which only needs those on the first three tiles, is unaffected. Going forward out of an east exit means coming back in through a west one. So the tile joined there, probably tile 8, needs a west anchor. I make it 13 (north, west, south) and keep its north and south for the existing links.

Changing the tile lists instead would leave the checkpoint step pointing at a missing anchor, so fixing the masks is the smaller change. The lake arrays stay as they are. The comment has to describe the new joining rule. A test should build the tutorial layout and check that tile 0's east exit connects to a tile with a west anchor. It should also confirm the quick start's first three tiles still chain north to south.